When deprovisioning users, some field values turn into wrong SQL parameter text. Byte-array fields become the literal type name instead of their contents. Decimal and double values lose their decimal point, so 12.5 becomes 125. Both should reach the database with their real values, whatever the machine's regional settings are.

In the byte-array branch, the code encodes fieldValue with Encoding.ASCII.GetBytes and passes the array straight to string.Format. Formatting an array calls its ToString, which probably yields the type name (something like "System.Byte[]"), not the bytes. I'll render the bytes with BitConverter.ToString and strip the dashes, so the quoted parameter holds contiguous hex. In the System.Decimal and System.Double branches, the thousands commas are stripped and then every '.' is stripped too. That deletes the decimal separator and inflates the value. I'm dropping the dot-stripping instead of patching around it, and parsing with CultureInfo.InvariantCulture so '.' always counts as the decimal point, even on locales that use a comma. The comma removal stays.

CultureInfo needs System.Globalization imported; I still need to check the file's usings. Tests should pin down that "1,234.56" parses to 1234.56 as both decimal and double, that the result is the same under a comma-decimal culture such as de-DE, and that the byte-array parameter is quoted hex of the ASCII bytes.